The tutorial steps that show a block icon in their top-of-screen message still cast the block's ID before looking up its sprite name. The lookup should take the block ID as it is, to match how that ID is typed now, so these tutorials stay consistent with the rest of the code.

In TutorialPortalCoreComplete.Enter, the message is built by indexing MonoInstance<UIItemIconFactory>.instance.spriteNames with (int)Block.portal.blockID. The explicit cast suggests blockID once had a non-int type. It probably no longer needs the cast now, or spriteNames probably takes the ID type directly. I still need to check which is true. Either way, the cast is now at best noise, and if the types have moved apart it could hide a mismatch.

I'm removing the cast and indexing with Block.portal.blockID directly. I'm not adding a helper to look up sprites by block, because the call sites are simple and a plain index keeps them readable. The same pattern appears in TutorialPortalComplete (portalBase) and TutorialCompleteBuilding (stone), so those change too. I should search for any other (int) casts on blockID. A check should confirm each tutorial still shows the right icon for its block. That means the ID still maps to the same spriteNames entry it did with the cast.